The CMS manager and page-selection UI code has accumulated needless noise: redundant casts, throwaway temporaries used once, and fully qualified names where a short form reads better. It should be tidied so it is easier to read and maintain, with no change in behaviour.

In the manager, the providers property casts ConfigHelper.Handler.Providers to System.Configuration.ProviderSettingsCollection. I believe that is already the type it returns, so the cast adds nothing, but I still need to confirm the handler's declared type before dropping it. In the template and page listing methods, each CmsTemplateInfo or CmsPageInfo is built into a local named item and added on the next line. Passing the new object straight to pageList.Add does the same thing. The counting stays as it is: totalRows is still taken from pageList.Count for templates, and still set by the provider's GetAllPages for pages.

Other files get the same treatment. A Guid local used only for ToString becomes Guid.Empty.ToString(). The (System.Web.UI.Page) cast on this.Page goes away, which is probably redundant too. I am not changing structure or adding helpers, so the existing paging and empty-selection tests should pass unchanged. In particular, with no node selected the result must still be the empty Guid string, never null.